The offer-sending code carries names that do not say what they hold. On the per-offer result, the internal value called "status detail" actually holds the offer's XML file, which misleads anyone reading the sending flow. It should be named for what it is, with no change in behaviour.

OfferResult keeps a private `_statusDetail` and an internal `StatusDetail` property that just passes it through. It sits next to `Payload`, `Session` and `UploadTask`, which together are the per-offer working state. The name suggests a human-readable status message, but what the sending code stores there is probably the XML file tied to the offer. That makes the flow hard to follow and invites someone to write a status string into it. I am renaming both the field and the property to `_xmlFile` and `XmlFile`, so the backing field keeps matching the property. I could turn it into an auto-property, but I keep the explicit field-plus-accessor form so it stays consistent with its neighbours. The same pass also renames other unclear locals nearby, such as `g` to `order` and `bntp3cp` to `lastLoginHtml`.

Because the property is internal, every reader and writer inside the assembly has to be updated in the same change. Any test assembly granted access to internals needs a look too. Behaviour should not change. Tests should still compile and pass, and a useful check is that after an offer is prepared, `XmlFile` holds the XML file reference that the send step later uses.